When the local SQLite database upgrades the organiztion table, every existing organization row is lost. The data should survive the upgrade, so users keep their local organization records without having to re-sync everything after updating.

The upgrade routine builds a list of SQL statements in arraySaveToLocalDBSqlArray and runs them together through SQLiteHelper.ExecuteSqlTran. From the fragment, the old data probably sits in organiztionTemp (presumably renamed earlier in the same list), a new organiztion table is created with columns ending in ParentOrgNo and Profile, and then organiztionTemp is dropped. Nothing copies rows from the temp table into the new one, so the drop throws the old contents away.

The fix is to add an insert…select from organiztionTemp into organiztion, placed after the create and before the drop. I list the columns explicitly on both sides: id, OrgType, CreateTime, RemoveTag, OrdId, OrgNo, OrgName, ModifyTime, ParentOrgNo, Profile. That way a difference in column order or an added column can't shift values, and I should confirm that organiztionTemp really has all ten columns, Profile included. Otherwise the insert fails, and so does the whole upgrade. Because everything runs in one transaction, a failing copy should roll back the drop too. A test should upgrade a database that has organization rows and check that the counts and field values are unchanged afterwards.